The mapping profiles in the workflow layer register several of the same type maps more than once, for example the status, search, user, signature, file, request-type and lookup-name maps. This duplication can make the mapper configuration fail or resolve maps unpredictably. Each source/destination pair should be defined in exactly one profile, with the same mapping behaviour as today.

HelpdeskProfile currently defines WfRequestStatus to WfRequestStatusDto, SecurityUser to SecurityUserDto, WfMasterRequestsSignature to WfMasterRequestsSignatureDto, WfMasterRequestsFileDto to WfMasterRequestsFile, and RequestSearchDto to RequestSearchModel. These are probably also registered in other profiles. The attendance, resignation and core profiles repeat maps in the same way. When AutoMapper sees one pair in more than one profile, it either rejects the configuration or quietly lets one registration win. So I am keeping one owner per pair rather than adding per-profile overrides. Helpdesk keeps the Employee and SecurityUser to LookupNamesDto maps, including the ArabicName to Arabic_Name member map, and the resignation profile drops its copies. EmailTemplate stays in the attendance profile and leaves the core profile.

Some pairs, such as RequestSearchDto to RequestSearchModel, WfRequestStatus to WfRequestStatusDto and WfRequestType to WfRequestTypeDto, are being dropped from more than one profile. I still need to check that each of these keeps exactly one registration somewhere in the project, and that every profile is still added to the configuration. A test should build the mapper configuration, assert that it is valid, and map each affected pair once. It should also check that Employee maps to LookupNamesDto with Arabic_Name filled from ArabicName.